On the training select screen, Start launches a drill even when the player lacks the points for the chosen level, and the points are never taken. A level should cost its points. When the player is short, the game should stay on the select screen and tell them so.

Today PlayCheck only greys the start button and shows the NotPointEnough notice. LevelSelectButton reads the cost from TrainingCost but never compares it with SaveData.PointCount and never takes it off, so any level can be started for free. I am making LevelSelectButton the place that enforces the cost. If the player is short and not in debug mode, it opens a new dialog and returns. Otherwise it subtracts the cost, clamped at zero so that debug play cannot leave the count negative. Greying the button is not enough on its own, because the call can still arrive.

The scene builder needs that dialog. I'll make it a closable object on the canvas, wire it into the manager's coinNotEnoughDialog field, and update the scene summary. The test should stop turning on debug mode. It should check that pressing Start while short of points leaves the scene as TrainingSelect with the dialog shown. Then, with 25 points against a cost of 20, it should check that the drill starts and 5 points remain.